Several problems in the device communication and coordinate conversion code need fixing. When merging a segmented JSON sequence fails, the leftover segments stay buffered and spoil the next sequence. The popup for an "id":20 message appears before the device receives its acknowledgement, which holds up the reply. A changed port name is not applied once the port is closed. Coordinates written with a leading minus sign are treated as positive. Converted values can come out fractional or with a locale decimal comma. The device and the stored coordinates need whole, correctly signed milliseconds of arc.

In the receive handler, when RecCount reaches RecMax, I merge seqbuff through MergeJson. On failure the handler returns before acknowledging, and seqbuff is never cleared. The existing comment says the later clear exists so that a new sequence does not start with leftover segments, yet the failure path skips it. I will clear seqbuff on that path and then return. The finally block still runs, and there is still no acknowledgement, so nothing else about the failure case changes.

The check that pops up buff when it contains "\"id\":20" currently runs before the acknowledgement is serialized and written to serialPort. MessageBox.Show is modal, so the reply waits until someone clicks. I will move the check after serialPort.Write and make it depend on _Result.Seq being non-null, so it only fires in the segmented-sequence path where buff holds the merged string. I am inferring what _Result.Seq means from how it is used there. I could show the popup asynchronously instead, but moving it after the write is the smaller change.

In the block that calls DisconnectDevice when b_SetKeepReceiving is off, a pending port name is never pushed to serialPort. I will assign serialPort.PortName from PortName only when serialPort.IsOpen is false, because SerialPort does not allow renaming an open port. If the port stays open, for example while KeepReceiving holds it, the rename is probably applied on a later pass. I still need to check where else PortName gets written.

For the DMS and decimal-degree conversions, the sign is currently taken only from 'W' or 'S'. The code then drops the first character, which is the sign or the hemisphere letter. So "-121'30:15.5" loses its minus and comes out positive. I will also treat a leading '-' as negative. Indexing strDMS[0] or strDD[0] on an empty string after Trim will throw. I expect the existing catch to turn that into 0, but I still need to check. The results also call ToString() on a double, which can print float noise or a decimal comma under some cultures. I will apply Math.Round and format with CultureInfo.InvariantCulture. Its default banker's rounding is fine at this scale. The file needs a using directive for System.Globalization if it lacks one.

Tests should check these cases. "-121'30:15.5" should give "-437415500", and a 'W' input should stay negative. 25.5 decimal degrees should give "91800000" under a culture that uses a decimal comma. A failed merge should leave seqbuff empty so the next complete sequence merges cleanly. The acknowledgement should be written before any popup, and a closed port should take up the new PortName.